The presenter can clear and present offscreen render targets, but it cannot do either for the game window itself. A main loop that draws straight to the window has nothing to call to start a frame on it or to show the finished frame. It should be able to do both through the presenter, as it can for offscreen targets. The presenter also has to keep building against the reworked game-state, texture and pixel-buffer types and the backend's named methods. Otherwise the window cannot be driven frame by frame at all.

Today the presenter reaches its state through GameLogic.dpv.dqq. It reads a texture's logical size from fko and its backend handle from fkq, and gets pixel dimensions and bytes from a PixelBuffer through bqh(), bqi() and bqg. Several backend calls go through opaque names such as __nbeeb10cebb4235edeb937be8 and __ndfe3295a531b7cd8be758aa4. The companion types now expose GameLogic.Instance, Texture.Size and Texture.Handle, and PixelBuffer.Data, GetWidth() and GetHeight(). So every use of the old members here has to move to the new ones or the class stops compiling. The same goes for the surface size accessor, now GetSize(). The backend interface probably gains matching names as well: UpdateTextureRegion, ReleaseResource, SetClearColor, BeginFrame and BindBufferSlot. That interface and every implementation still need a look so they agree.

The real gap is on the window side. ClearRenderTarget calls the backend's BeginFrame on a RenderTarget2's bkh, and PresentRenderTarget exists for offscreen targets. For a RenderTarget, the window, there is only ClearSurfaceColor, which sets the clear colour through SetClearColor and does not begin a frame. So I add two small calls that take the window's surface and pass surface.Renderer to the backend. One calls BeginFrame and the other calls EndFrame to show what was drawn.

I could overload ClearRenderTarget and PresentRenderTarget to take a RenderTarget. But the existing naming already splits Surface from RenderTarget, as in ClearSurfaceColor, SetSurfaceSize and SetSurfaceTarget, so a ClearSurface fits that pattern better. The present call gets a terse name, buo, like the other short member names used here. The name is unclear, so I give it a doc comment saying it shows what was drawn into the window. I also considered folding BeginFrame into ClearSurfaceColor. That would make setting a colour have a side effect, so I keep them apart.

Several behaviours have to survive the renaming untouched. DisposeTexture skips the backend when Handle is already zero, so a second dispose only resets fky to DateTime.MinValue. CreateRenderTarget keeps logical size in Size separate from pixel size in fkp, and ResizeRenderTarget must keep passing the logical Size to SetDepthRange. ReadTexturePixels still sizes its buffer from fkp at four bytes per pixel. The update-rectangle bounds check against fkp stays as it is. LoadTexture's initializer now sets Size and Handle to zero. TextureLoader.Upload copies Size and Handle from the uploaded texture, so the field names must line up exactly.

Beyond the backend interface, any other caller that still uses fko, fkq or GameLogic.dpv needs updating. The main loop probably needs to call ClearSurface at the start of each window frame and the new present call at the end, which I still have to check.

For tests, TestGame.WithoutSdl gives a GameLogic.Instance and a window with zero handles and no SDL. That is enough to check that GetState reads through Instance. It can also check that DisposeTexture on a zero-handle texture leaves Handle at zero and resets fky. With a real start through TestGame.Start, a test should pin down a few things. CreateTextureFromPixels should set fkp from the buffer's width and height, Size to the same values as a vector, and a nonzero Handle. ClearSurface followed by the present call on the main window should run without error.